The isometric drawing tool is wrong in two ways. Elements inside a linked model that is itself nested in another link are placed using only the outer link's transform, so they end up in the wrong location. Separately, the helper detail line drawn to declare pipe direction comes out far shorter than intended. Nested-link elements should be positioned correctly, and the helper line should be about a third of the pipe's length.

When collecting terminal instances through links, the code recurses into each link document with CollectTerminalInstances(LinkDoc). It then overwrites each returned element's TotalTransform with the current link's GetTotalTransform(), which discards any transform the recursive call set for a deeper link. So anything reached through two or more link levels loses its inner transform. The fix is to compose the two: instanceTransform.Multiply(element.TotalTransform), with the outer transform on the left so the inner one applies first. This is probably only correct if element.TotalTransform starts out as identity, not null, for elements that sit directly in the link document. I need to check where CollectTerminalInstances creates TerminalInstanceData. A test should use two nested links with distinct offsets or rotations and confirm that the final position reflects both.

For the fake direction line, TempLen is already a third of the distance between two DrawPt values in internal units. Dividing by 304.8, the millimetres in a foot, shrinks the line for no reason. Also, Angle may not be unit length, which would scale the line further. I will normalise Angle and drop the divisor. A zero-length Angle would fail to normalise, so that case is worth a look.